Entities in the virtual world lack several things that indicator handlers, path finding and the click/grab flow now expect from them. Code elsewhere needs to assign an entity's id and owner after construction. It also needs to read an entity's dynamic colliders by name or tag, its navigation surfaces, its height and world bounds, and its scene path. Entities cloned from or placed inside a prefab need to record that link. Without these, the indicator and collider-toggling work cannot compile or behave correctly.

Today `Id` and `OwnerId` on the entity have private setters, so only the entity itself can assign them. The new prefab bookkeeping keys prefab entities by `ObjectId` in a manager. To fill in identity when something is instantiated or cloned, code in the same assembly has to set these. I'll widen the setters to internal rather than public, so outside assemblies still can't rewrite an entity's identity.

The indicator base now switches `DynamicCollider` configurations, and the collection type can look colliders up by name or gather them by tag. The entity is the natural owner of that collection. I'll expose a `Colliders` property that lazily gathers `GetComponentsInChildren<DynamicCollider>(true)` on first access and caches the result, so inactive children count too. One edge case: colliders added after the first access won't be picked up. That is probably acceptable for prefab-authored furniture, but worth keeping in mind. The collection already tolerates null entries and a null array.

Path finding wants `Height` and a `BoundsInternal`. I'll derive both from the existing `WorldBounds` instead of storing separate values, so they can't drift out of sync. `Surfaces` starts as an empty list that seat and platform code fills in. `DestroyOnDestroyComponents` and `ContainingPrefabEntity` are plain auto-properties. Whatever destroys clones or resolves prefab properties has to consult them, and those callers still need a look. `PathName` builds the root-first path joined by '/' for logging and lookups.

Tests should pin down several things. `PathName` for a nested object should come out as "root/child/leaf". `Colliders` should find colliders on inactive children. `Height` should equal `WorldBounds.size.y`.